The database layer's core types are now called QualaraDb, IQualaraDbConnection, IQualaraDbFactory, QualaraResultSet, QualaraDbHelper and QualaraException. Code in the NorveRel assemblies still refers to the old Crs-prefixed names, so it no longer lines up with the library it depends on. The bulk insert operations for VCF coverage, SNP bins, VCF tiles and sample info still take a CrsDb in their constructors and fields. These need to use the Qualara names so the project builds against the renamed library, with no change in behaviour.

Each bulk insert class here (Coverage4BulkInsertSqlOperation, SNPBulkInsertSqlOperation, SNP4BulkInsertSqlOperation, SampleInfoBulkInsertSqlOperation) keeps a private readonly CrsDb field. It takes a CrsDb in its constructor and passes it to the BulkInsertSqlOperation base along with a table name and column list. The only reason to touch them is that the database type is now QualaraDb. They must name it that way to compile against the same library that the rest of NorveRel is moving to.

I'm making the change as a straight type substitution. Field names, the base-call arguments (table names such as VCF_COVERAGE, SNP_BIN, VCF_TILE, VCF_SAMPLE_INFO and their column lists) and the constructor bodies stay as they are. I don't want to rename the fields or the classes themselves. The names CrsDbDao, CrsDbMappingsDao, CrsDbVcfTileSaver and the CrsDbFactory property keep their old names elsewhere too, so renaming local identifiers here would be scope creep. A type alias would be a shortcut, but it would leave the old name in play and hide which code has been moved over.

The same swap has to reach every caller in the project. That includes CoverageBulkInsertSqlOperation, the DAO base with its exception type, factory and connection interfaces, and the sequence, bookmark, qualifier, QTL, mappings and VCF tile saver code. I'm probably also dropping a now-unused Qualara.Db.Sql using where it exists. Whatever constructs these operations must pass a QualaraDb, and that still needs a check across the solution. There are no behavioural edge cases. What a test should pin down is that the solution compiles, and that a bulk insert into each of these tables still writes the same rows and columns as before.